After logging out and back in, a successful login opens two main windows (LoginSuccee runs twice). This happens because the login view model is one shared instance. The closed Login window's handlers stay attached and fire alongside the new window's. Only the current Login window should react to login success or auth-code errors.

Right now the Login window detaches and then reattaches LoginSuccee and AuthCodeErrorEvent on lvm, which comes from Instace(). The existing comment says this guards against a second handler. But that only holds within one window, because `-=` removes only this instance's delegate. When a later Login window is built on the same shared view model, the earlier window's handlers are still there. So LoginSuccee runs once per window that ever subscribed and opens a MainWindow each time. It also keeps the closed windows alive through the shared view model.

The fix is for each window to unsubscribe itself in LoginSuccee before it shows MainWindow and closes. I prefer this to clearing the event inside the view model, which would reach into other owners' handlers. I also need to fix the comment that explains the detach. The login window in another namespace has the same pattern and needs the same change.

A test should log in, log out (which opens a new Login), and log in again. It should assert that exactly one MainWindow appears and that an auth-code error is reported only once. I should also check whether a Login window closed without a successful login still leaves its handlers attached.